When the phone is tilted vertically, the cloud moves twice as far as it should on every frame while it is inside its vertical range. It should move by the tilt once per frame, as the tilt intends, and stay within its bounds.

In `AccelerometerInput`, the `isVertical` branch checks `minY` and `maxY` as two separate `if` statements, and each one calls `transform.Translate` with the acceleration. Whenever the cloud's y lies strictly between `minY` and `maxY`, both conditions hold, so the tilt is applied twice in one frame. There is a side effect at the edges too. Above `maxY` the first check still passes, and below `minY` the second one does. So the cloud keeps moving past a bound instead of stopping there.

I'll merge the two into a single condition that requires y to be above `minY` and below `maxY`, with one `Translate` call. That gives one step per frame inside the range and no tilt movement outside it. I'm not reordering or clamping the bounds, because the existing separate checks don't do that either. I'll extend the tilt test with a vertical case. After a tilt of 0.1 and a short wait, y should be exactly 5.1, which shows a single step rather than a double one. After a further second, y should sit between 7 and 7.1, showing that it settles at its bound.